In the TSE transaction-finish path, the response returned by `TransactionFinish` sits in a local called `wormTransactionResponse1`. The numeric suffix says nothing about what the value is, and it makes it hard to follow where the QR code and the stored transaction data get their signature, counter, log time and serial number. The listener's `ReadCallback` has the same problem with a local named `content2`. The wanted outcome is descriptive local names in both places, with no change in behaviour, so that this signing code is easier to review and maintain.

In mode 2 the code calls `myWorm.TransactionFinish` with `CLIENT_ID`, `startedTransactionNumber`, `processData` and `processType`, then clears `bTransactionStarted`. It then reads `TransactionSignatureCounter()`, `TransactionLogTime()`, `Signature()` and `SerialNumber()` off the response several times: once to build `m_lastQRCode` through `createQRCode`, once to compute the end `DateTime`, and once to fill `m_lastTSETransDaten`. All of these reads go through the name `wormTransactionResponse1`. The "1" suggests a second response exists, which it doesn't in this branch, so a reader has to check that every read refers to the finish call's result.

I'll rename it to `finishResponse`, which says what it holds. I'll replace every use in this case block: the QR code arguments, the end-time conversion and the transaction-data struct. A leftover reference would not compile, so the compiler checks that the rename is complete. The call order, the early clearing of `bTransactionStarted` and its comment, and all the argument lists stay exactly as they are. I won't restructure the branch or pull the repeated accessor calls into locals, because that would make a naming cleanup a behavioural change.

The socket listener's `ReadCallback` has the same pattern. `content2` holds the payload after the "MSGDATA|" prefix is stripped and is then split on ':'. Naming it `msgData` makes that clear, and only its declaration and its two uses change.

No new test is needed for renames alone. Existing tests of finishing a transaction, such as those checking the QR code and the stored transaction data, should still pass unchanged.